Three of the form-posting helpers in the Core.Http client code each spell out the "application/x-www-form-urlencoded" content type as a literal string. Those three helpers should use the project's shared media-type definitions, so the value lives in one place and a typo in one copy can't creep in.

Each of these three helper methods builds a request from uri, request and requestPlacement. It then hands a hard-coded "application/x-www-form-urlencoded" string as contentType to the shared send path, along with token and configureClient. The only problem is duplication: the same literal is copied three times. If one copy drifts, that overload sends the wrong header while the others look fine.

I want these call sites to reference a member on MediaTypes, a central holder for content-type strings. I'm not adding another private constant local to this class, because a local constant would still be separate from wherever else media types are named. The member I'm referencing is named XWwwFormUrlencoded. I still need to confirm it exists on MediaTypes and that its value matches the old literal exactly, so the header sent on the wire does not change. No other part of these calls should change. A test should assert that each of the three overloads sends a request whose content type is exactly application/x-www-form-urlencoded.